In the scanner's image-receive routine, the XModem communicator is held in a one-letter local named `c`. It sits among other terse names in the scanner code. The name says nothing about what the object is, which makes the transfer flow harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now the routine creates an XModemCommunicator on this.serialPort and stores it in `c`. It attaches a Completed handler that copies e.Data into receiveData and logs a message, plus an Aborted handler that only logs. It then calls Receive, which blocks. As the comment says, receiveData is set only in Completed, so an abort returns the empty array. Nothing is wrong with that logic. The only problem is the opaque name.

I'll rename it to `communicator` everywhere it is used: the construction, both event subscriptions and the Receive call. The lambdas' `s` and `e` parameters are conventional, so I'll leave them. I won't restructure anything, since the blocking and abort semantics must stay identical. Nearby renames of checksum and buffer locals follow the same readability goal. A test should still confirm that a completed transfer returns the data and an abort returns an empty array.